When several photos are selected in the rework grid and 返工 (or another rework option) is chosen from the right-click menu, the "未完" (not completed) check looks only at the current row, not at each selected row. Completed photos in the selection get marked for rework too. Only uncompleted selected photos should be marked. Completed ones should stay as they were.

In the menu handler, both branches loop over dgvData_R.SelectedRows and write 返工 and 返工日期 into SelectedRows[i]. The first branch writes "返工/" plus the user name from the reason dialog, and the other writes item.Text and an empty date. The guard, though, reads dgvData_R.CurrentRow.Cells["是否完成"], so it gives the same answer on every pass. If the current row is unfinished, every selected row gets marked, finished ones included. If the current row is finished, none get marked. The fix is to test SelectedRows[i] in both branches, so the check applies to the same row that gets written.

A test should cover a mixed selection. Make the uncompleted photo the current cell, select all, choose 返工 with the factory as the reason, then save. It should assert that only the uncompleted photo's Opps_ReworkStatus becomes 1 and the completed one stays 0.